The EWSD hunt group sync code reads and sorts the member position through a field called LocationNumber. That name no longer matches the hunt group sync schema, which calls this column Position. Other sync code, such as the log-update path, already uses Position. As a result, this code fails to build or points at the wrong column. That affects importing hunt group rows, writing their import log details, listing the sync records, and applying a sync row. All four should use the schema's position column, so that hunt group sync works again and its log messages name the column correctly.

Today, four paths in this part of SwitchSync use SwitchSync_EWSD_HuntGroup.Fields.LocationNumber. The import loop casts the row value to Integer and stores it in l_LocationNumber. The same loop builds an import log detail message from the enum member's ToString. Two listing routines add it to the ORDER BY clause after Hunt_Group_Name. The routine that applies a sync row reads it into l_HuntGroupPos. In every case the value is the member's position within the hunt group, alongside Hunt_Group_Name, Directory_Number and Port_Name.

The log-update code for the same schema already reads this value through Fields.Position and labels it with Position.ToString. The same set of edits also renames other schema references across the project, for example Name to Hunt_Group_Name on this schema and ButtonNumber to Button_Number on FeatureKeyMapFeaturesDetailed. That strongly suggests the field enums now follow the actual column names. LocationNumber is probably no longer a member of SwitchSync_EWSD_HuntGroup.Fields. If it somehow is, Fn would resolve it to a column the view doesn't have. Either way this file has to move to Position.

I'll do a straight substitution of the enum member in each place and keep the local variables as they are. l_LocationNumber and l_HuntGroupPos already hold the right meaning, and renaming them buys nothing in this fix. I could add a compatibility alias in the enum instead, but that would hide the mismatch and undo the point of matching the schema. It also wouldn't help the ORDER BY, which puts the enum's string form straight into SQL and so needs the real column name. For the same reason, both listing routines that pass "SwitchSync.List.HUNTGROUPSYNC" need the change. Otherwise the sort would name a column the query can't resolve.

One visible effect: the import log detail text changes its label from "LocationNumber = " to "Position = ", because it comes from the enum's ToString. That matches what the log-update path already writes, so the two kinds of log entries become consistent. Anything that parses those log strings should still get a look. The behaviour noted in the existing comment stays the same: a DBNull in any of these columns makes CType throw and aborts the batch. I'm not touching that here.

The rest of the project still needs a check. Any other reference to SwitchSync_EWSD_HuntGroup.Fields.LocationNumber, in other SwitchSync partial files or in UI code bound to the hunt group list, will break the same way. The list definition behind "SwitchSync.List.HUNTGROUPSYNC" probably also names its columns, and it should agree with Position. I'll search for the old member name and fix every hit before building.

A test should import at least one hunt group row with a known position and confirm that the value reaches l_LocationNumber intact. It should also check that the resulting log detail contains "Position = " followed by that number. A listing test should confirm the query runs and returns rows ordered by hunt group name, then position. A test of the apply routine should show l_HuntGroupPos taken from the position column, so that the member lands at the right place in the directory hunt group.